The settings screen's game play page has nothing wired to its toggles. Its controller never gets its toggles by the names it reads, so opening game play settings, changing an option such as animations, and applying it cannot work. The options should be readable, changeable and saved to the player's preference.

The scene setup keeps a table of object paths, each mapped to an action that wires a scene object. The buy-in and top-up page is already wired there: a Toggles helper fills the controller's buyInTopUp dictionary with toggles found by name. The game play page under LobbyCanvas/Settings/gamePlay has no entry, so GamePlayController.gamePlayDic is probably never filled, and any code that indexes it, such as looking up "Animations", fails. The fix is to add a matching entry using the same helper with the names the controller reads: BeastPoints, Animations, ShowOpponentsAvatarHighlight and HandWinAnimations. Reusing Toggles keeps it the same as the buy-in page and avoids a new lookup.

The child toggle names under gamePlay still need checking against those keys. A test should open settings from a table, switch to game play, check that Animations starts on, turn it off and apply, then confirm that both the server account and the local preference hold show-animations as false, and that going back returns to the same table.